The total-recharge activity page's test covers claiming the reached award and the higher tier not being due. It does not check the page's banner, which should open a preview of the equipment it advertises. That link should be pinned by the existing test so a regression gets caught.

The total-recharge test currently answers the login's request with 0.99 recharged and nothing claimed. It checks that the reached sum's award can be claimed, that gold rises by 100, and that the row's m_tip is then shown. It never touches the banner on the page. The banner is supposed to open an equipment preview for the advertised weapon, and that path goes untested. I'd rather extend this test than write a new one. It already has the page open and the server answered, so clicking m_bannerBtn afterwards costs nothing. I also rename the test so its name says it covers the banner.

After the click I run two frames so the window can open. Then I assert that UIManager's top window is an EquipPreviewWindow and that its m_name reads "青龙偃月刀 Lv.10". That pins both the window type and the item shown. NoExceptions stays as the final check. The exact text depends on the banner's configured item and level, so that data probably needs a look if the assertion fails.